The sample window for K02pmc devices hardcodes 16 in two loops over its device-control array: the one that fills it and the one that closes the controls. If the number of slots ever changes, the loops and the array fall out of step. The loops should follow the array's actual size. The Set_Unit call also carries a needless cast to tidy up.

The window allocates k02pmcDeviceControls as an array of 16 and fills it by looking up pmcDev0 through pmcDev15 with FindName. After each lookup it closes the control, so a repeated search can reopen units the window already holds. A second loop, run during teardown, calls Close on every non-null, enabled entry. Both loops bound themselves with the literal 16 rather than the array. The values agree today, but the size appears in three places. If someone changes the allocation and not the loops, they either index past the end or skip slots. I'll bound both loops by k02pmcDeviceControls.Length. That keeps the allocation as the single source of the count. I'll leave the 16 in the allocation and the comment that explains the slot-to-name mapping.

The existing comment says a missing name leaves null and the next Close throws. This change does not address that. In the checkbox handler, the (short)0 cast on Set_Unit's first argument looks redundant. I'll drop it, but I still need to confirm the parameter type so the call resolves the same way.